The FTP upload code hard-codes its five-minute timeout values inline, and a comment has to explain the arithmetic. The same duration probably appears in other network code too. I want one shared, named five-minute timeout so every transfer uses a consistent, self-documenting value.

Right now the FtpWebRequest setup assigns both Timeout and ReadWriteTimeout the literal expression 5 * 60 * 1000. A comment sits above it to explain that this is 300000 milliseconds. Repeating a magic number like that is brittle. If someone later changes one copy, or the same value in other network code, the uploads and the web client can drift apart. I'd rather expose a single constant, FiveMinuteTimeout, on OrWebClient and reference it from both properties here. The name then carries the meaning, and the comment can go.

I'm putting it on OrWebClient, not in a private field in this class, because the web client probably needs the same timeout and is the natural owner. Other hard-coded five-minute values elsewhere still need a look so they can use it too. Both properties take milliseconds as an int, so the constant must be an int of 300000. A test can pin that value and confirm that both timeouts on the created request equal it.